In Salgsordre, a product line can be damaged by a change the user has already abandoned. The user opens the Linietype cell of a product line, types "t" so the list shows Tekst, then presses Esc. Afterwards the line should still be a product line with its item, quantity and price, and Udlæs should save it that way. Esc is meant to undo an edit in progress. Today the line probably does not come back as it was, so the stored order can end up with different lines than the user sees or intended.

The LinieType cell in GridLines probably reacts to the value while it is still being typed. The auto-complete picks Tekst, and a handler for that value probably clears or rewrites VareNr, Antal and Pris, or flips the line to text. Esc then cancels only the cell's own edit and does not undo those side effects. The grid shows an uncommitted choice being rolled back, but the row's data has already been changed. This needs to be confirmed by reading the handlers on the grid before anything is changed.

I prefer to fix the timing rather than add compensating code. The line-type conversion should run only once the new type is actually committed, for example in an after-update style event rather than during cell change. Snapshotting the row and restoring it on cancel would also work, but it duplicates state and is easy to get wrong when more columns depend on the type. Committing with Tab or Enter must still convert the line as before. Esc should also leave no pending changes on the row that Udlæs might pick up.

The test needs a clean setup. It starts a booking, picks debitor PT-D1 through the search dialog, adds an invoice with "addinvoice" and types PT-1 with quantity 2. It tabs through VareKøbsPris, Pris and RabatPct so the line is fully entered. It then clicks LinieType, types "t", presses Escape and runs "udlæs". It should check in FAKLIN_TMP joined to FAKHVD_TMP that the single line is stored as "1:PT-1:2:100", meaning line type, item, quantity and price. It should also assert that MainFormHost.Errors stays empty, so a swallowed exception cannot hide a failure.